The designer-generated layout code uses named constants such as STAT_LBL_DSP_TIME, REG_DGV_ROW_CNT and PROGRESS_DLY_CNT where plain numbers belong. In this form that covers the packet-processing timer interval and the heights of the status-bar labels. A timer interval or a label height then silently depends on values meant for unrelated purposes, and the Windows Forms designer expects literal values in this code. These spots should hold their literal values again, so the layout and timing are self-contained and independent of those constants.

Right now InitializeComponent sets tmrPacketProc.Interval to STAT_LBL_DSP_TIME. It also uses REG_DGV_ROW_CNT as the height of StatusLabel, StatusLabel_FirmwareVer, StatusLabel_Port and StatusLabel_ID. Those names describe a status display time and a data grid row count, not a timer tick or a pixel height. The designer serializes plain numbers here, so this looks like literal values were replaced by constants that happened to share the same value. From the other forms I take those values to be 10 and 17. The timer interval should be 10 and the status label heights should be 17.

I'm going back to plain literals rather than defining new, properly named constants. Designer code should stay in the form the designer writes and rewrites, and a constant there would probably be lost or break the next time the form is saved. Any symbolic value the logic needs belongs in the handwritten code. The widths (340, 35, 50, 60) are already literals and stay as they are.

The same substitution appears in other designer files: TabIndex values, Y coordinates, and the X coordinate of label41, which should be 300 instead of PROGRESS_DLY_CNT. There is also a handwritten handler that takes a modulo by STAT_LBL_DSP_TIME when what it means is the grid's 10 rows. All of these get literals too. Afterwards I still need to check whether anything else depends on those constants, or whether they can go. To test, the form should open in the designer, the status labels should be 17 px tall, and tmrPacketProc should tick every 10 ms.